When the add-in starts for the first time with fresh user settings and a dialog is closed with OK, the settings are saved. On Mono, every setting the user never changed is written as empty instead of its default. On the next start those settings are empty, and behaviour that depends on a default stops working. For example, a newly added decision point no longer gets its "fixed" type. Defaults should survive that first save.

Today, settings that still hold their default are never explicitly set, and Mono's settings provider saves a never-set value as empty. So the first save, which happens when a dialog closes, overwrites every untouched default with an empty value. The following start reads those empties back. The simplest fix I see is to handle the SettingsSaving event in a partial MySettings class and assign each property to itself before saving. That marks every value as set, so its current value, default or not, is what gets written. I could instead special-case individual settings where they are read, or fall back to defaults when a value is empty, but that has to be repeated at every read site. It also cannot tell a deliberately empty value from a lost default.

The test has to involve two separate processes, because the bug only shows across a save and a reload. Both runs share one XDG_DATA_HOME pointed at a fresh temp directory, so the user settings start clean. The first run double-clicks an element and OKs the dialog, which saves the settings. The second run adds a Decision DividedPoint. I then reopen the model and check that the "type" tagged value on element 3 is "fixed", which is probably what the default setting supplies.